Attribute ids in the generated DLMS request XML are written as two decimal digits, while class ids are written in hex. Any attribute id from 10 up therefore comes out wrong: 12 is written "12" where "0C" is expected. Attribute ids should be written as two hex digits, the same way the other ids are.

Right now the GET request builder writes ClassId with classID.ToString("X4") but writes AttributeId with AttributeID.ToString("00"). That gives a decimal value padded to two digits. For ids 0–9 the result looks the same in hex, so the bug stays hidden. From 10 upward the text is wrong, and whatever parses it as hex would read 12 as 18. The comment above ClassId even documents the decimal format, so I'll fix both the code and the comment. Switching to "X2" is the smallest change and matches the X4 style used for the class id.

The same "00" pattern shows up in the SET builders in SmartSet.Common, and in the place that writes MethodId from attrindex. All of those need the same switch, or GET and SET would disagree. Other files may have it too and still need a look. A test should check that ids 2 and 12 come out as "02" and "0C".